Diamond sets draw more than intended. Once a diamond's seven steps finish, the drawing starts over from the middle, so one diamond becomes several and level 3 opens crowded. Each requested diamond should draw exactly once: seven pairs of cubes, then nothing more.

SpawnDiamondShape is driven by InvokeRepeating every 0.1 s, which gives roughly twenty calls per diamond. It only draws while the class field i is at most 6. The trouble is the i == 7 branch. It puts cube1 and cube2 back to 7 and 10, but it also sets i to 0, so the i <= 6 check never holds the later calls back. The shape simply restarts and draws a second and third diamond. Separately, SpawnDiamond calls resetDiamondClassVariables only once, before its loop. Dropping the i = 0 alone would therefore make every diamond after the first draw nothing.

I'll leave i at 7 after the reset of cube1 and cube2, so the remaining calls are no-ops. I'll then move resetDiamondClassVariables inside the loop, since it probably resets i along with the cube pair. The loop's own local i shadows the field, which is confusing but harmless here. The comments need updating to match. A test should check that the start of level 3 reaches exactly 14 cubes, meaning one diamond and no second within that window.